The main menu offers nothing except an exit button, so users cannot reach the tax documents screens (such as the open-format export) or back up their data file from inside the program. The menu should gain a "מסמכים" button that opens a menu of documents screens, and a "גיבוי" button that backs up the data and tells the user whether it worked. Both should sit above the exit button and look like the other menu buttons. Without them, the existing export screen cannot be reached and users have no simple way to protect their data.

The main menu's designer code builds a header label and a top-down FlowLayoutPanel, PanelButtons, with 40-pixel side padding. The panel holds one control, cmdExit. In a top-down flow, the order of Controls.Add calls is the order on screen. So the new buttons must be created and added to PanelButtons before cmdExit, which keeps exit at the bottom. They also need their own field declarations next to cmdExit.

I want two GlassButtons, cmdTaxDocs ("מסמכים") and cmdBackup ("גיבוי"). Each uses a SteelBlue background, bold 12pt Arial with the Hebrew charset 177, white fore and glow colours, and a size of 330×40, so both match the other menu buttons in this window. I am giving them TabIndex 4 and 8 and leaving gaps, because more entries will probably go between them later. The documents button opens a separate documents menu rather than the export screen directly. That keeps the main menu short as more documents screens are added, and for now the new menu holds a single open-format button. Backup stays a direct action because it needs no further choice from the user.

The designer wires Click to cmdTaxDocs_Click and cmdBackup_Click, so both handlers must exist in the form's code file, or the project will not compile. Both handlers need the database layer object. So FrmMainMenu's constructor has to accept the clsDBLayer instance and the flag that startup creates, and the startup code must now build clsDBLayer before constructing the menu. The backup handler has to cope with failure. BackupDBFileWithZip can return false or throw. An exception gets logged through LogErr and treated like a false result, so the user always sees either the success message or the retry message, never an unhandled crash.

A test should check that the menu shows three buttons in the order documents, backup, exit, and that clicking documents opens the documents menu modally. It should check that a successful backup shows the success message, and that both a false return and a thrown exception show the error message, with the exception also logged.